The IActions interface only lets callers add actions. Managed code that holds an actions collection has no way to read how many actions it holds or to fetch the action at a given position. Callers need both, so they can inspect the list after filling it.

Today IActions declares a restricted Add at DispId 0x60020002 and nothing else for reading. The slots 0x60020000 and 0x60020001 are unused. The numbering implies the COM type sits behind this interface and it probably already has an indexed item getter and a count at those two DispIds. So I will declare an AppAction indexer taking an int Index, marshalled as an interface, at 0x60020000, and a read-only int Count at 0x60020001. Both go before Add, which keeps the vtable order lined up with the DispIds. I won't write a managed helper that counts entries as they are added. That would drift from the real COM state.

AppActionsClass implements IActions, so it needs matching extern virtual members with the same DispIds. IActionBeans and AppActionBeansClass have the same shape and should get the same pair. A test should check that Count matches the number of Add calls. It should also fetch an item by index and confirm whether indexing starts at zero or one, which is still open.